The Tea2 task code no longer builds against the current APCI wrapper: the node parameter update task cannot resolve which `Fingerprint` type it takes. That breaks the build. The task should compile again and keep taking and passing on the APCI fingerprint exactly as before.

The `NodeParameterUpdateTask` constructor takes its last argument as a bare `Fingerprint` and relies on the file's using directives to pick the type. Probably a second type with that name is now visible through another imported namespace, so the reference is ambiguous. The fingerprint must be the APCI one, since write tasks such as `WriteStringParameterTask` hand it to `apciService` by ref. I will name it fully as `ApciWrapper.Apci.Fingerprint`, matching how `WriteStringParameterTask` spells it. I could add a using alias or drop an import instead, but either one changes how every other name in the file resolves. Spelling out the type at the point of use is local and clear.

The same upgrade touches other places. Flag checks move to `ParameterProperty`. `ToList` and a `Select` lambda now need explicit types. Any field or local in this file that also says `Fingerprint` still needs a look. The real check is that the solution compiles, and that a parameter update still delivers the caller's fingerprint to the write calls unchanged.